The helper that reads a child element's value out of a service XML reply currently sits in the general-purpose AStore utility class, next to unrelated helpers. Every controller, dialog and parser reaches into that grab-bag just to pull fields like resultCode, deviceId, userId or notification data. We want XML reply reading to live in its own dedicated, XML-focused helper so the general utility stops growing and parsing code is easier to find and maintain. All call sites, including this controller, should use the dedicated helper, with behaviour unchanged.

This controller handles the replies from the store service: device registration and deletion, sign-in, and the notification list. Each handler starts the same way. It reads resultCode from the reply root with AStoreUtil.GetElementValue, switches on the string, and then reads further fields the same way: deviceId from the "default" element or from each "device" element, userId, returnUri, and the notificationType, notificationValue, notificationTitle, notificationContent and notificationImgUrl fields of each notification. The sign-in path also uses the three-argument form with a fallback value, Boolean.FalseString for nameAuthYn and "0" for realAge, before handing the results to Boolean.Parse and int.Parse.

The need is organisational, not a defect. GetElementValue is XML-specific, yet it lives in AStoreUtil with everything else. I am moving XML element reading into AStoreXmlUtil, and every caller has to point there. The dialogs and the common parsing code that builds continent lists, coupons, event products, purchase lists and comments get the same treatment. This file is one of the heavier users, so it is a large part of the job.

I considered leaving a forwarding method on AStoreUtil so callers could migrate slowly. I prefer to retarget every call site directly. With a forwarder, the old entry point lingers and new code keeps reaching for it, which defeats the split. A clean rename across the plugin also means the compiler flags any call site I miss, provided the old method is actually removed. I still need to check whether anything outside these files calls it before deciding that. I am also not touching the surrounding logic. The switch statements, the oddly named devieId local, the Korean comments and the error handling all stay exactly as they are, so the only thing that can change is which class is called.

For that to hold, AStoreXmlUtil.GetElementValue must behave exactly like the old method. That means the same two-argument and three-argument overloads, the same parameter order (element, name, optional default), and the same result when the child element is missing. The controller depends on that missing-element result in several places. The switch on strResultCode falls through to its non-"0" branches. The deviceId read happens only after a null check on the "default" element, so the helper itself still sees whatever deviceId child is or is not there. The sign-in fallback relies on the default argument being returned so the parse calls do not throw. I need to compare the two implementations line by line before relying on this.

There are two places where a slip would be easy to miss. One is the call inside the lambda that runs sign-in later on the dispatcher: it reads userId, nameAuthYn and realAge from the captured xDoc. The other is the loop that sends a deleteDevice request per device element. Both have to be switched too. After that I will search the whole plugin for any remaining AStoreUtil.GetElementValue, because other files beyond the ones I have open probably call it as well.

A test should check that AStoreXmlUtil.GetElementValue returns the element's text when the child exists. It should return the same result the old helper gave when the child is absent. The three-argument overload should return the supplied default for a missing element. At the controller level, a sign-in reply without nameAuthYn or realAge should still produce false and 0. A multi-device reply should still issue one deleteDevice request per deviceId.